In the hair salon screen, when new colours pop in as bubble buttons, the saved paint colour can get re-applied on its own if a bubble happens to match it. That counts as an extra use and can replay the paint guide even though the player did nothing. Bubble creation should only spawn the buttons. The bubble animation after a category switch versus staying in place also looks reversed and should be corrected.

CreateColorButton wires up a HairSalonColorButton and, if m_PaintData is set and its index equals color_index, immediately runs OnColorButtonClick. The comment there says this re-applies the saved colour when the list is rebuilt, and that it counts as a use and may replay the paint guide. That makes sense for a full list rebuild. But the two bubble paths, the "not dressed" and "not used" branches, also call CreateColorButton for a single new colour. When that colour matches the saved paint index, the click handler fires during the bubble spawn, producing a phantom use and possibly the guide.

I'd rather not split CreateColorButton or add a parameter, because other callers may depend on its current signature. So I'll set a private bool, m_CreatingBubble, around the two bubble calls and skip the auto-click when it is set. Both bubble sites have to set it and clear it immediately after the call. The code in that window does not obviously yield or recurse, so a plain flag is probably enough, though I should check that CreateColorButton cannot throw partway and leave the flag stuck.

In OnBubbleAction, the branch that matches a category and calls btn.Click() starts DoBubble without the extra true argument, while the fallback branch passes true. That looks swapped. The true flag probably marks the case where the category was just switched and the list rebuilt, so it belongs with the btn.Click() branch. I'll swap the two calls. A test should show that spawning a bubble for the saved colour does not run OnColorButtonClick, that a normal rebuild still re-applies it, and that each branch passes the right flag to DoBubble.